A faction's start fleet reports the wrong starting population when one ship entry creates several ships. An entry that spawns two Ark Ships carrying Population counts as one, not two. The population figure for a start fleet should match the number of Population-carrying ships actually created, so starting totals are correct.

The population getter on the start fleet loops over its StartShip entries and adds one whenever an entry's cargo is of type Population. Each entry has a number field, so one entry can spawn several ships. The count therefore comes out low whenever number is greater than one: each entry counts once, not once per ship. The fix is to add ss.number in place of incrementing by one. I keep the per-entry loop rather than, say, expanding entries into separate ships, since the entry already carries its multiplicity. An entry with number 1 still counts one, so single-ship entries behave as before. This assumes Create spawns exactly number ships per entry, which the test below checks.

The test should tie the reported figure to what Create really does. In a skirmish I build a StartFleet from inline XML with one Ark Ship entry, Cargo Population and Number 2. I count Population-carrying ships across the human player's fleets before and after Create, and check that the difference equals GetPopulation. Measuring the change, not the raw total, keeps the existing skirmish fleets out of the comparison.